After registering, tapping "Select your team" on the success screen skips straight to the tabs, so a new member never gets to pick a club. They should land on a team search where they can pick a club to join, or skip, and then reach the tabs.

Right now GoToProfileClicked in RegisterSuccessViewModel navigates to App.APP_INITIALIZATION_URL. That is an absolute navigation, so Back cannot return to the registration pages, but it means the "Select your team" button never shows a team choice. I plan to send it to FindClubPage with an IsOnboarding parameter instead. The new FindClubViewModel takes over the absolute jump to the tabs in its GoToTabs, so the guard against Back into registration is kept. Joining reuses the same calls EditClubViewModel.UpdateClub makes, JoinClub followed by SaveUser. The page has to be registered for navigation in the App container. The summary comment and the method comment also need updating.

Tests should pin down both paths. The success page should lead to FindClubPage. Searching "brae" and selecting a result should reach the tabs, with the profile showing Glenbrae Rovers. Tapping Skip should reach the tabs with no club, so the profile still says "Select club".